The command and model types in SeldaLor.Models do not serialize to the keys the rest of the app works with. CommandObject, GoogleGameAdCommand, GoogleContentAdCommand and SharingCommand rename their properties to snake_case keys such as "command_type", "ad_code" and "image_url". PayCommand and AssetsInfo.Id carry no member markings, so those values are probably dropped. Every one of these types should read and write its properties under their own names, such as CommandType, AdCode and GoodsKey. Payment, sharing, ad and asset data should then cross the serialization boundary intact.

Today these are data contract types. Each property in CommandObject, GoogleGameAdCommand, GoogleContentAdCommand and SharingCommand has a DataMember attribute with an explicit snake_case Name, so a payload uses keys like "payload", "ad_slot" and "link_url". PayCommand's properties (GoodsKey, Comment, CallbackId, IsOnlyMsPay, PlayerLevel) have no DataMember at all, and neither does AssetsInfo.Id. Both are partial classes, probably marked DataContract in another part. If so, the data contract serializer ignores those unmarked properties, and a pay command arrives or leaves empty. That part still needs a look, because if they are not DataContract types the unmarked properties behave differently.

I want one rule: the key is the property name. I will drop the Name arguments and put a plain DataMember on every property that must round-trip, including all of PayCommand and AssetsInfo.Id. I could instead spell out PascalCase strings in Name. That just repeats the property name and can drift on a rename. Keeping snake_case and teaching the other side to use it is also possible, but then PayCommand still needs markings, and the naming would stay split across types.

This is a wire-format change. Anything that builds or parses these messages with snake_case keys will stop matching, so I need to check every producer and consumer of these types, for example any script side that sends command_type and payload. AdLayout in GoogleContentAdCommand keeps its enum representation and only its key changes.

A test should serialize and deserialize each of these types. It should check that the keys equal the property names, that each PayCommand field survives a round trip, and that a populated AssetsInfo.Id does too.